In the print pagination code, the local named TotalPages does not hold the total page count. It holds only the number of full pbP2a-height blocks beyond the first child page, and the real total is computed from it in pages_to_print. The misleading name invites misuse when someone changes the page count. It should be renamed to say what it counts, with no change in behaviour.

Right now I take the remainder, subtract one, and integer-divide by pbp2aheight to count the extra full blocks after the first child page. I store that in TotalPages, then set pages_to_print to 2 plus that value. The comment's example gives 699 / 300 = 2, so pages_to_print is 4. A remainder of 600 gives 599 / 300 = 1, so 3 pages. So TotalPages is plainly not the total; pages_to_print is. Anyone reading the loop or changing the count could easily use the wrong one.

I'll rename the local to extraPages, which matches the comment's wording about blocks "beyond the first child page". I won't change the arithmetic, and I'll leave pages_to_print and the nearby comments as they are. Since it's a local rename, nothing else in the file should need to change. I'll still check that no later line in the method reads TotalPages. A test only needs to confirm that pages_to_print stays 4 for remainder 700 and 3 for 600 at height 300.